The transaction queue misbehaves when it holds both download and track transactions. Duplicate checking can throw when the new item's type differs from a queued item's type, and the error is only logged. Clearing non-brand transactions never looks at the first entry and fails on track transactions. Both checks should work on a mixed queue.

In the duplicate check, each queued item is tested for its own type, but `d` is then cast with `as` to that same type and dereferenced. When a `TrackTransaction` is being added and a `DownloadTransaction` sits in `TransactionObject` (or the reverse), `(d as DownloadTransaction)` is null and `.Source` throws. The catch writes the error to the console and, per the comment, the method returns true, so the duplicate check breaks for mixed queues. I'll make each branch compare only when both `item` and `d` have the matching type, and reword the comment to say so. A mismatched pair then counts as not a duplicate and the loop goes on, which is right because the two kinds can't collide.

The cleanup loop stops at `i > 0`, so index 0 is never checked. I'll change the bound to `i >= 0`. The hard cast to `DownloadTransaction` would throw on a track entry, so I'll use `as` with `?.`. A non-download item then yields null, which isn't equal to `GetBrand`, so it gets removed. That seems intended since only brand downloads should stay. Tests should cover adding each type to a queue of the other type, a real duplicate of each type, and cleanup where index 0 is a non-brand download or a track transaction.